The main-window code for saving and exporting no longer builds against the current shared libraries. The project-file manager is no longer reachable through the old import, and the continue/cancel dialog no longer accepts the argument name it is called with. The file needs to compile again with unchanged behaviour. The prompt before deleting empty RFIs must still show a warning icon.

This file imports Belridor.Gulliver.DomainObjects.Database.ProjectFileManagerDAO as a namespace. ProjectFileManagerDAO is now probably a type that contains ProjectFileManager, so a plain using directive no longer resolves. A `using static` on it brings the nested members into scope, and every existing reference keeps working. I could fully qualify each reference instead, as the training save handler does. But a single directive touches less code here, and the sibling main-window files are making the same switch. The position of the directive among the usings has no effect on compilation.

The empty-RFI prompt calls MessageDialogService.ShowContinueCancel with the named argument `icon:`. That parameter now appears to be `dialogIcon`. I keep it as a named argument so it cannot bind to the wrong optional parameter. The logic stays as it is: Continue deletes every empty RFI and lets the save go ahead, and any other result returns false and stops the save. Other ShowContinueCancel call sites in the project may need the same rename. A test should check that the prompt uses the warning icon, that Continue removes the empty RFIs and saves, and that Cancel leaves them in place and aborts the save.